In the scrolling grid component, the field holding the grid's GridLayoutGroup is called myGroup. The "my" prefix suggests the layout group belongs to this component's own GameObject, but it is fetched from the Grid object. The field should be renamed so readers don't confuse it with myRect, which really is this object's RectTransform.

Awake fills three cached references. myRect is this component's own RectTransform. gridRect and myGroup both come from the Grid GameObject. So "my" means two different things in neighbouring fields. The add-item path uses the cached group's constraintCount to decide when to scroll. It only scrolls when the grid's sizeDelta.y exceeds the viewport's and the child count modulo the column count equals 1. A reader could easily think that column count comes from this object. I'm renaming it gridGroup to match gridRect, which fits the wider pass of replacing vague names like tmpArr, tTower and gl with descriptive ones.

I'm leaving myRect alone, because it really does belong to this object. The change is a pure rename: the field is private, so only the assignment in Awake and the read in the scroll condition need updating. No behaviour changes. The scroll condition, the DOAnchorPosY target and the 0.2f duration stay the same. If the class is serialized, nothing is lost, since the field was never public or serialized. A compile check is enough; any test would only confirm that scrolling still starts at the first child of each new row.